When a friend invites me to a table, the invitation reaches the client and is counted as unread private-chat, but the main scene has no private-chat entry for HandleMessage.SetSiLiaoTips (10_50) to find under GameScene. So there is nothing to show the unread tip and nothing to click to open the private-chat list, where the invitation row can be accepted. The main scene's bottom bar needs that entry, so that an accepted invitation opens the table link into the inviter's room.

The scene builder builds the main UI from a table of field wirings plus explicit children. For the beans it makes Bottom/Dou with a GoldObj component and sets its type to 1, in the place where MainScene.ShowAddDou looks for them. The same thing is also set up a second way. The wiring table maps "UIRoom.dou=GoldObj", and Setups has a matching Wiring.Setup entry that sets type 1 on the GoldObj. Nothing builds a private-chat entry. HandleMessage.SetSiLiaoTips, for message 10_50, probably looks one up under GameScene and finds nothing. A test that clicks a SiLiaoObj under MainScene/Camera/UI/Bottom would then fail at GameObject.Find.

The fix is to add a Bottom/SiLiaoObj child with a SiLiaoObj component next to the Dou child, before Wiring.Wire(root). I am also dropping the "UIRoom.dou=GoldObj" field mapping and its Setup entry. The beans object is already built explicitly under Bottom/Dou with type 1, so building a second GoldObj through the field wiring is probably redundant and could give two instances. Keeping one explicit placement per object seems clearer than mixing both styles. I still need to check that UIRoom.dou gets its reference from the explicit child, or that nothing reads it before the scene is wired.

A test should pin down the whole flow. Friend message 20_7 with type 2 and a tid raises siLiaoNoSeeNum to 1. Clicking ClickOnSiLiao on the new object sends 20_8. The UIWorldChat private-chat panel shows one row whose second button reads "同意". Clicking that button connects UIRoom.game's socket to the logic port, and the join message 50_1 carries the inviter's room id.